Under Mono, opening a CSV through the File > Open menu sometimes leaves grids missing their rows. This happens when the grid's current cell is on the new (blank) row. Every grid should fill the same way it does on a freshly opened form, whatever cell was selected beforehand.

The open routine in Form1 rebuilds each grid the same way. It clears the columns, adds them back, then adds rows: dgvBasic gets one row, and dgvNodes, dgvRegionConn, dgvRegion and dgvMaterial are filled afterwards. On Mono, the rows added in that routine are dropped while the grid's current cell sits on the new row. A user who has clicked into the blank last row and then opens a file gets incomplete grids. The fix I intend is to clear CurrentCell at the start of each With block, before the columns are touched. That leaves nothing pointing at the new row when rows are added. Leaving the new row out entirely would change editing behaviour, so I am not doing that.

The test places the current cell on the new row of all five grids, then opens TwoRegions.csv through the menu. It compares JobTests.AllGrids for that form against a form opened in the usual way. That pins down that every grid, not just dgvBasic, comes out identical.